The map tutorial can never end through play. The game reads the hasFinishTuto3 flag, but nothing ever writes it. The third mission and Map_03a's visibility tutorial are missing. The third mission, once won, should record the map tutorial as finished, and the later tutorial chain should then run as intended.

Today the test comment says hasFinishTuto3 is "read by the game, written by no file of it". That is true: the only way to reach the post-map state is to hand-edit a save. The real fix is elsewhere. The third mission gets a tutorial whose result-screen action stores hasFinishTuto3 in the mission dictionary and saves, but only on victory. A visibility tutorial for Map_03a saves its own account flag. The test host must build both prefabs and wire them into TutoInstantiator. I am not adding some other code path that sets the flag on map entry, because it should follow the actual win.

In this test the comment then has to say where the flag comes from, the third mission's win, rather than call it unwritten. The test body stays the same. Other tests should pin down three things. Winning Map_02b from a post-tutorial-2 save turns off ShouldDisplayTutoMap after a restart. Map_03a's tutorial runs once and launches the first wave. The good-bye tutorial should follow without the visibility flag being preset.